The test host program spells out fully qualified type names in a handful of places: the launch-helper process start, and the off-screen form placement repeated across the GUI test modes and the capture mode. Elsewhere the code uses short names, so these stand out as noise and make the repeated setup blocks harder to scan and compare. As part of a wider tidy-up across the codebase, these should read like the rest of the code. Behaviour must not change: the same helper is launched and every test window lands at the same far off-screen position.

Today the program starts the launch helper with `System.Diagnostics.Process.Start(info)` and falls back to an `IOException` if nothing started. Each GUI mode (the first test run, presentation, QoL, UI interaction, and the page-capture loop) sets `form.Location = new System.Drawing.Point(-30000, -30000)` with manual start position and no taskbar entry. The full qualification adds nothing. This is a WinForms program that already uses `FormStartPosition` unqualified, so `Point` almost certainly resolves to the drawing type. The other edits in this pass are the same kind of cleanup: dropping `System.IO.` before `Path`, removing a needless `IEnumerable` cast, and collapsing temporaries.

The fix is to use the short names `Process` and `Point` in those six spots. I could pull the five identical placement blocks into a helper, since the code clearly repeats itself. But that is a structural change, and each block is followed by mode-specific `Shown` handling. I keep this pass to name simplification only, so the change stays obviously behaviour-neutral. Before shortening anything I still need to check two things. First, that `System.Diagnostics` and `System.Drawing` are in scope, through file usings or project-wide implicit usings. Second, that nothing else called `Process` or `Point` is in scope. A project type named `Process`, or a second `Point` from another imported namespace, would make the short name ambiguous or silently bind to the wrong type. If either namespace is missing, I add the using rather than keep the qualification.

No logic changes, so a successful build is the main check, along with an unchanged launch-helper call. A run of the GUI modes should still place the form at -30000, -30000, still fire `Shown`, and still close cleanly. The capture mode should still produce its pages. A failing helper start must still raise the same "Launch helper did not start." message.